Today a malformed designs file (and the earlier XML file read by the same class) only prints "XML PARSE ERROR" to the console, and loading carries on with partial data. When that happens the designs reader is also never closed. Malformed XML should make the load fail visibly, and the reader should always be released.

Right now, parseDesigns creates an XmlTextReader inside the try block and calls reader.Close() only at the end of that block. If Read throws an XmlException, the catch logs the message and swallows it. That skips the Close call, leaves the file handle open, and lets the caller go on with whatever designs were built before the failure. The earlier catch in this class has the same swallowing behaviour. I'll rethrow in both catch blocks so callers see the failure, while keeping the console line for diagnostics.

To close the reader on every path, I'll declare it as null before the try and close it in a finally block, guarded against null in case the constructor itself throws. I could use a using block instead, but I want to keep the existing catch-and-log, so a finally is the smaller change. The blueprints parser has the same shape and gets the same treatment. Callers now receive the exception and probably need a look. A test should feed malformed XML and check that an XmlException propagates and that the file can afterwards be reopened.